The validator that should catch "future" functions (ones that read later bars) used together with trade instructions does nothing. Its Validate and visit methods return null, so no result comes back and a model that mixes the two compiles without complaint. It should report an error when a model has both a RefAfter function and a trade action, name the offending function and point at where it is used. Such a model cannot trade correctly.

Right now Validate, VisitVariableDeclare, VisitMethodCall and VisitIfElse all return null. Callers get no FormulaValidationResult, and the tree is never walked, so none of the flags (_hasRefAfter, _hasTradeAction, _hasGlobalVariable, _hasIfElse, _hasRecalculateBefore) is ever set. The other validators follow one pattern: reset their state in Validate, let base.Validate walk the unit blocks, and have each visitor record facts and then call its base visitor so children are still visited. I follow the same pattern here. The property look-up visitor already does the same with VariableType.Global and method.RefAfter.

In VisitMethodCall I guard against a null node.Method, since unresolved calls can appear. The first RefAfter call gives me the function name and the location for the error. I keep the location in a small private property, FirstLocation, and the name in _recalculateBeforeMethodName. That name does not match its doc comment, and I am unclear what the field was first meant for, but I reuse it. Trade actions are found by ActionType.Trade. Global variables, if/else and RecalculateBefore are only recorded; the check after the walk looks only at RefAfter together with a trade action. Resetting every flag at the start of Validate matters, because a validator instance may be reused across formulas.

Tests should cover these cases. A formula with one RefAfter function and one trade instruction produces exactly one error, "未来函数 X 不能与交易指令用在同一个模型里", located at the first future call even when several exist. Either kind alone produces no error. Running the validator a second time on a clean formula after a failing one reports nothing.